When a form is minimized and its layout is saved, the stored position and size come out as placeholder coordinates, not the window's real normal bounds. Saving a minimized form should record its actual normal bounds so it reopens where it was.

In this save routine I read frm.Left, frm.Top, frm.Width and frm.Height near the top of the try block. The check that restores a minimized form to FormWindowState.Normal only runs later, after the hotCommodity arrays and areaCode are set up. By that point the local Left, Top, Width and Height have already captured the placeholder values a minimized form reports, and the restore has no effect on what gets saved. The fix is ordering: I move the minimized check up so it runs right after formType is read and before the coordinates are copied.

I'm keeping the restore rather than reading RestoreBounds instead. The existing comment notes the side effect of making the window visible again, and changing that is a separate decision. Forms that aren't minimized behave exactly as before. A test should save a minimized form and check that the stored coordinates are its normal bounds, not the minimized placeholders.